In the print routine for life-insurance products, the handling of rider tariffs "R"/"Ra" next to the base tariffs "B"/"Bp" carries a loop flag and a comment that suggest the result depends on the order of the tariffs. It does not. An "R"/"Ra" tariff is skipped whenever the product also contains "B" or "Bp", wherever they sit. The flag makes the logic harder to read and invites wrong changes later. The code should say plainly what it does, and the printed output must stay the same.

Right now `letzterBisR` starts false before the loop over `produkt.Elementarprodukt` and becomes true when a "B" or "Bp" element is reached. That branch also adds the first "R"/"Ra" found to the heading, turning "Tarif" into "Tarife" with "+R" or "+Ra". An "R"/"Ra" element is then skipped if `letzterBisR` is true or if any element of the product is "B" or "Bp". The flag can only be true once a "B"/"Bp" element has been seen, and then the `Any` check is true as well. So the first part of the OR never changes the outcome. The comment above the flag describes an order-based rule that the `Any` check already makes irrelevant.

I am dropping the flag and its assignment and keeping only the `Any` condition, because that condition is the real rule. I considered the other direction: keeping the flag and dropping `Any`. That would change behaviour, because an "R" listed before "B" would then be printed separately and also named in the combined heading. The explanatory comment inside the "R"/"Ra" branch about the rider already being named in the "B+R" heading still fits and stays.

Order is the edge case that matters. An "R" before "B", an "R" after "B", and an "R" with no "B"/"Bp" at all must all print as before. Tests should pin this down. With "B"/"Bp" present, the heading reads "Tarife B+R" (or the matching names) whichever order the elements come in, and no separate "R" section appears. With no "B"/"Bp", "R"/"Ra" is printed on its own. Whether other code relies on the flag still needs a look, though it is a local variable and probably nothing else uses it.